Wiring a method to a tween's or button's onComplete/onClick event at the scene-building call sites means wrapping every method in an explicit `new Action(...)` or `new System.Action(...)`. This is noisy and inconsistent across files. Callers should be able to pass the method directly, with exactly the same persistent listener registered.

Every call to AddPersistentListener in the builders wraps its target in an explicit delegate constructor, such as `new Action(chest.LoadDataRewards)`, `new Action(view.SetClose)`, or the form that first adds a DotweenController and wraps `SetInteracable`. The wrapper adds nothing. The listener's target and method come from the method group either way. The explicit construction is probably only there because of how the helper's parameter is typed, so the parameter type still needs a look to confirm that a bare method group converts to it implicitly. I am removing the wrappers in this builder file and at the matching sites elsewhere: the `Next` hookup in the prefab helper, plus `item.Purchase` and `reward.LoadDataRewards` in the shop builder.

Nothing else about the calls changes. `go.AddComponent<DotweenController>()` is still evaluated once at the call, and its result is bound as the target just as before. A persistent call can only be serialized against a UnityEngine.Object target with a resolvable method. A test should pin down that, after building, each event's persistent call count, target, and method name are unchanged. One case is the onComplete of the ChestDrop tween, which should still point at the chest's LoadDataRewards.